Opening a damaged zip whose entry has an unknown size (-1) and no central directory after it does not fail cleanly. The reader keeps scanning past the end of the data. It should instead throw a ZipException promptly, so callers can report the archive as corrupt rather than hang.

When an entry's compressed size is -1, the reader scans the stream byte by byte for the next marker, calling ReadByte and copying each value into the data stream while reading. It never checks for the -1 that ReadByte returns at end of stream. If no following signature turns up, the loop probably keeps running at the end of the file and never finishes. I will add a branch next to the signature check: when the value is negative, throw a ZipException saying the end of file was reached and the format is wrong or corrupt. This matches how the other corruption errors are reported, and it stops the loop at the exact point where the data runs out.

The test has to build such an archive from the valid one it already uses. It moves the central record in front of the entry, sets the record's size field (offset 20) to -1 and its local-header offset (offset 42) to the record length, and sets the directory offset in the end record to zero. Because the old behaviour could hang, the open runs in a Task. The test waits up to 10 seconds and asserts that the inner exception is a ZipException. A timeout then shows up as a failed assertion instead of a stuck test run.